Some BiPRO code values cannot be read into our data-type enums in the Datentypen namespace. "BetrieblicheGruppenUnfallversicherung" in one enum, and "Zusageart", "Beitragszusage", "Geschlechtsneutral_42" and "Echo_48" in another, fail to deserialize. The enums should accept these values so such messages load instead of failing.

Both enums map wire strings through EnumMember attributes. The first ends at BetrieblicheAltersVsg_41, the second at _049. A DataContract-style serializer only maps strings that have a declared member, so any other value in the feed probably throws. The fix is to add one member per missing value, placed at the end of each enum. I keep the Value strings exactly equal to the identifiers. Appending rather than sorting alphabetically keeps the numeric values of existing members unchanged, which matters if anything persists or compares them as integers; that still needs a look. The older entries in the first enum use EnumMemberAttribute and the newer ones EnumMember. Both mean the same thing, so mixing them is fine.

Sibling enum files in the Zendelio and Bipro namespaces get the same kind of additions in this pass. A test should round-trip each new string through the serializer and check that it maps to the right member and back. It should also check that an existing value such as _049 still resolves as before. Any switch statements over these enums probably need the new cases reviewed.